Saving a field report today accepts a "prepared by" contact that is not in the address book, because rules agents only run when a table is filled, never before it is written. Saves should refuse such a report so invalid references never reach the store.

Right now HangRulesAgents attaches every rules agent defined for an entity when its table is filled, filtered only by the EntitySet attribute. UpdateEntity then writes the changed rows of each table inside a transaction, with no validation step of its own. A check like "does FRPREP name a real contact" can't run there. The reason is that the report's row is built in memory after filling, and nothing re-validates it at write time. I'm adding an Event attribute on the rules agent definition. The entity definitions record it alongside RulesAgentEntitySets, and HangRulesAgents takes an onUpdate flag. Fill-time hanging skips agents marked "Update", and UpdateEntity runs only those agents, for each changed table that has a definition, before opening its transaction.

Tying this to the definitions is better than hard-coding a contact lookup in the data manager. It also keeps existing agents, which have an empty Event, behaving exactly as before. One edge to watch is that tables with no changes or no definition must be skipped. The test should pin down that saving a new report whose FRPREP GUID is unknown throws FieldReportSaveException, and that the message contains "prepared by does not exist".